The ambient-light and fog animation classes in the RenderSettingsUtils namespace each keep a private field called `starTime` that holds the moment the animation began. The name reads like a typo for "start time", which makes the interpolation code harder to read and invites confusion when someone later touches these classes. It should be renamed consistently in both classes, and the animations must behave exactly as they do now.

Both animation classes follow the same pattern. `StartAnimation(float time)` sets `isAnimating`, records the time in `starTime`, and snapshots the current values from `RenderSettings` (ambient light in one class, fog colour and fog start/end distances in the other). The per-frame update then computes `progress` as `(time - starTime) / duration`, lerps toward the target values, and in the ambient class calls `StopAnimation()` once `progress >= 1`. The only problem is the field name. It matches the neighbouring `startAmbient` and `startFogColor` fields in intent but not in spelling, so it looks like a mistake and makes the code misleading to readers.

I'll rename `starTime` to `startTime` in both classes, at the declaration, the assignment in `StartAnimation`, and the use in the progress calculation. The field is private, so this probably touches nothing outside these two classes, though I'll search the project for other `starTime` spellings to be sure. Behaviour does not change: the arithmetic, the clamping that `Color.Lerp` and `Mathf.Lerp` do past 1, and the stop condition all stay the same. That means no new test is strictly needed. If one exists, it should still show that a 2-second animation started at time 10 reaches progress 0.5 at time 11, as the existing comment says.